Closing a fiscal year with Program > Zamknięcie roku carries the balances into the next year's opening balance, but the next year's chart of accounts does not keep the year's accounts whole. An account settled by turnovers, such as 201-01, appears to lose its settlement setting. Closing that next year then no longer carries the balance by customer and invoice. The next year's chart in this database should take the year's accounts in full, so that closing year after year keeps settlements by invoice. Closing a year again must still carry the balances only once.

Today the Wykonaj handler decides whether the target is another database: mode 1 and a database name different from the current connection's. If so, it opens a connection there. It then runs fk_ZamRoku_BO with the next year, the target unit from tbJK (falling back to _JK), the balances and the user. From the summary, that procedure builds the BO batch together with the chart. Judging by the situation, it probably only adds the accounts it needs by name, without their other attributes. So the next year's chart has 201-01 without Rozrachunki, and the following closing cannot split it by customer and invoice.

I will copy the chart before the BO step by calling the existing fk_PlanKont_Copy. The source is _RokObr and unit _JK; the target is NastRok() and the unit parsed from tbJK. The BO procedure then only fills in whatever is still missing. I do this only when the target is this database, because the copy runs on CommonInfo.Conn, and pointing it at another database would need more thought. The empty string arguments I pass as '' like the other callers. Their meaning is unclear to me and still needs a look. I also need to check that running the copy twice on an already closed year does not duplicate accounts or fail. The class summary should mention the copy.

The test closes 2026 twice and then 2027, answering Yes to each box. It asserts the six message texts in order. Then 2028's opening lines for 100 and 201-01 must show 201-01 under customer 1 and FV/1/2026, and the cash exactly once. To answer the boxes, the test needs SyrorixDekretyTests.Answer, which has to become internal.